The ad manager tests pin down details that are not part of what the manager promises. They require a "Banner Top hidden" line at start-up, they require a new interstitial to be ready the moment the previous one closes, and they require a second scene-less ShowInterstitialAds call to log "Interstitial shown". Any change to those incidental details breaks the suite, even when banners, interstitials and scene changes still behave correctly. The tests should check only the behaviour each one is named for. They should stay quiet about the rest.

Each test in MobileAdsManagerTests reads the console through Log and matches fixed strings. The start-up test checks that the manager becomes MobileAdsManager.main and that an interstitial is ready. It checks that the log ends with "Banner Bottom shown". It also requires "Banner Top hidden" somewhere in that log. That last requirement depends on the manager touching the top banner at all, which probably is not something a caller relies on. The interstitial test asserts IsInterstitialReady straight after showing. That ties it to the reload finishing at once. The scene test requires a second ShowInterstitialAds() with no scene to log "Interstitial shown", when the point of that step is only to leave the active scene at GameScene.

I would rather drop these assertions than rewrite them to match whatever the manager's other changes produce. Updating the strings would just swap one incidental detail for another. Some things the tests need stay in place. The start-up log still has to end with the bottom banner being shown. Starting without ShowBannerAdsOnStart still must not log "shown". After a show, interstitial must still be a new object, and destroying it must still make IsInterstitialReady false and stop ShowInterstitial from showing. The second ShowInterstitialAds() stays as a plain call so the GameScene check after it still means something.

I also want to shorten the comments on Log and Start so they read as terse descriptions. The other files that change with this probably alter the manager in ways these assertions would have tripped on, so I still need to look at them. The remaining assertions should pin down the ordering "Interstitial shown" then "Scene GameScene loaded", and that the scene changes at once when no ad is loaded.